When the first-run bootstrap window is only fetching the selected local model, its title bar still shows the generic setup title while progress updates. This misleads the user about what is happening. In that case the title should name the local-model download, and still show the percentage.

The progress handler in FirstRunBootstrapForm sets the status label and the clamped progress bar value. It then rebuilds CardTitle from the "bootstrap_title" string plus the percentage. It does this once for the current status and again inside the loop that drains pending updates from _uiThrottle. The form already knows, through _selectedModelOnly, whether it is running the model-only path, but the title ignores it. So a model-only run reads like a full bootstrap.

I'll pick the language key from _selectedModelOnly, "bootstrap_title_local_model" versus "bootstrap_title", in both places that build the title. The drain loop overwrites the first assignment, so if only one site changed, the title would flip back and forth. Pulling this into a helper would be neater, but keeping both sites in step is the minimal fix. The new key probably has to be added to the language tables, and that still needs a check. A test should check that the title uses the local-model string with the clamped percentage when _selectedModelOnly is set, and keeps the old title otherwise.